The client core module no longer builds. `ConfigurationService` is declared as a complete class in more than one source file, and each copy repeats the MEF export attributes and the injected service fields. On top of that, the success value of `PQZStatus` and the firmware-version key of `StandardConfigurationEnum` have been renamed, and this code still uses the old names. The service should be one class spread over several files, exported once as a shared `IConfigurationService`. It should compile against the current status and configuration names, and its behaviour should not change. Leftover unused imports should go as well.

Right now this file declares `ConfigurationService` as an ordinary class marked `[Export(typeof(IConfigurationService))]` and `[PartCreationPolicy(CreationPolicy.Shared)]`. It also declares its own `_communicationService`, `_dataService`, `_eventAggregator` and `_logger`. Another file in the same namespace, `FENROBEX.Client.CoreModule.Services`, does the same thing with its own attributes and its own copies of `_communicationService` and `_dataService`. C# does not accept two non-partial declarations of one type in one namespace, so the build fails before any of the logic matters. The fix is to make every part `partial` and keep one home for everything that belongs to the type as a whole.

The code itself points to two ways out. I could fold all the methods into one big file, but the split by area is useful and other parts are probably already organised this way. So I am keeping the files and declaring each one `public partial class ConfigurationService : IConfigurationService`. The attributes and fields then have to be declared in exactly one place, probably a dedicated part together with whatever importing constructor assigns them. That part still needs a look, so I can confirm it holds all four fields this file uses: the communication service, the data service, the event aggregator and the logger. Repeating the attributes on each part does not work. The compiler merges attributes across partial declarations, so a second `PartCreationPolicy` would be a duplicate-attribute error. A second `Export` would probably register the part twice, which breaks single-cardinality imports of `IConfigurationService`. The summary comment in the other part already promises one shared instance for every importer, and I want to keep that promise.

The second break is the rename from `PQZStatus.Success` to `PQZStatus.OK`. In this file that touches several spots:
- the response checks in `GetInstantParametersOfComponents` and in the request that returns a `FENROBEXResultStatusPair`;
- the default `retVal` in `RemoveComponentElectricDiagram` and `RemoveComponetLineDiagramCoordinates`;
- the blocking `Request` path;
- the NaN-coordinate path, including the per-parameter `parameter.Status` check that decides whether the cached component is cleared.

Each of these is a one-for-one rename, and every comparison keeps its direction, equal stays equal and not-equal stays not-equal. The same rename is needed in the PQ module view model and services and in the firmware part of the data service. That firmware part also has to follow `StandardConfigurationEnum.FirmwareVersion` becoming `FIRMWARE_VERSION`.

Some behaviour needs care. In the geographic-location clearing path, the local component is changed only after the server reports success for that parameter. A component missing from the cache is skipped, and the success status is still returned. That logic has to survive untouched; only the enum member name changes.

While editing, I am also removing imports that no part of this file uses any more, such as `MeasurementParameters` and `PowerQuality.Measurements`, and doing the same in the sibling files. Any ambiguity that comes from the remaining imports gets an explicit alias, as the PQ service now does for `LocalizationSettings` and the two date-format types.

A test should build the MEF catalog and check two things: importing `IConfigurationService` resolves without a cardinality error, and two importers get the same instance. A second check should stub the communication service to return `PQZStatus.OK`, then a failure status. With `OK`, `RemoveComponentElectricDiagram` and the coordinate-clearing call should report success and clear the local location. With a failure, the failure status should be passed through and the cached component left as it was.